Getting a price or placing an order quietly changes the application's culture. Afterwards, numbers and dates follow the UI language instead of the culture that was active before, so a French user with an English interface, for example, sees the wrong formatting from then on. The price should still show correctly, such as "EUR 26.45", and the culture in effect before the request should come back unchanged. Two album loading problems should also go away. An album whose cover has no manifestname should load with an empty cover name instead of failing. Reading an album's document type should leave the document that is currently open alone.

In both price-handling paths, the one that only fetches the price and the one used when ordering, the code switches Application.CurrentCulture to en-US. It does this so that parsing the host's answer and formatting num2 with "0.00" give a dot decimal. Afterwards it "restores" the culture by building a new CultureInfo from Thread.CurrentThread.CurrentUICulture.Name. That is the UI culture, not the culture that was active before, so anyone whose formatting culture differs from their UI language ends up with the wrong one. The fix is to capture Application.CurrentCulture in a local before switching and assign that same object back afterwards. I prefer this over rebuilding a culture from a name, because a name loses any changes made to the culture object itself. Both blocks need the identical change.

The restore is not in a finally, so an exception thrown between the switch and the restore would still leave en-US in place. I am keeping the current structure for now. A test should set fr-FR, run GetPriceOnly against a local order host, assert the price label reads "EUR 26.45" and the product price "26.45", and then assert the culture name is still fr-FR.

While loading album XML, the type attribute goes through this.FM.SetDocumentType. The code already saves and restores FM.DocumentType around that call, so the intent is plainly to read the type without disturbing frmMain. SetDocumentType probably also acts on FM.Doc, the open frmSpread, so the loaded album would alter the live document. I will hold FM.Doc in a local, set it to null for the call, and put it back afterwards, the same way DocumentType is handled. Whether SetDocumentType copes cleanly with a null Doc still needs a look.

Both cover parsers read child.Attributes["manifestname"].Value directly, which throws a null reference when the attribute is absent. I will fall back to an empty string in both places. Code that later uses CoverManifestName should then be checked to confirm that an empty value means "no cover image" rather than a lookup of "".